The power-up manager's code is hard to read because of misspelled and meaningless identifiers. The field holding the remembered jumping-flower platform is spelled "lastPlatforn". The local that holds the carry target is "tarGetPos". The prefab-spawning method copies its parameter into a second local for no reason. The same kind of naming noise runs through the other gameplay and menu scripts. I want these names corrected to say what they hold, with no change in behaviour. Clear names make the tinker-power carry logic easier to follow and easier to change safely later.

The manager remembers the last jumping flower the hero touched in a private field, lastPlatforn. That field is set when the controller collides with a "jumping_flower" while the tinker carry is not already running. It is reassigned in CreateTransform after a replacement prefab is instantiated. It is read in three places: the null check that decides whether to rebuild the platform from lastName, the per-frame SmoothDamp toward a point 10 units above it, and the check for "floating_thorns_geo" in the wait coroutine. A debug print also echoes it. Every one of those sites has to move to the corrected name together, or the class will not compile.

The field has [System.NonSerialized] on it and is private, so Unity never stored it with scenes or prefabs. I don't need FormerlySerializedAs or any migration, and no saved data depends on the old spelling. I should still search the project for other scripts that reach "lastPlatforn" through reflection or SendMessage. That seems unlikely for a private field, but it's worth confirming.

Inside the carry block, the local tarGetPos becomes targetPos. It is used for the target, the +10 offset on y, the SmoothDamp call and the arrival distance check. The 2-second smooth time and the distance threshold of 1 stay exactly as they are. CreateTransform takes a string named obj and immediately copies it into powerPlatform. I'd rather name the parameter powerPlatform and drop the copy. The print and the Resources.Load path then read the parameter directly, and every caller passes the same prefab-name literal as before. I'm not touching the comments, the control flow or the try block's catch. The point is a pure rename.

The same cleanup belongs in the sibling scripts, for the same readability reason. In LevelButtons, yVelocity is really the x velocity passed to the feather's SmoothDamp, and xPos1 can just be xPos. In CharacterMovement, colnePrefab becomes clonePrefab, the invincibility colour local "tink" becomes "invince", and the spawned amazing flower gets a descriptive name. In EnemyHookAnim the clip is a laugh. In PowerTouch the flute and invincibility clips are power sounds. In LevelTouchSelection, "a" is the star count and "texx" is the unlocked texture. Several of these are public or serialized only in name style. I should double-check that the renamed fields in CharacterMovement and LevelButtons are private, so that no inspector values are lost. Both show as private.

No behaviour test is really needed beyond compiling and a quick play-through. The useful checks are these. The tinker press still carries the hero above the last touched flower. A destroyed platform is still rebuilt from lastName. Pause and death still instantiate and destroy the pause prefab. Star counts on the level screen are unchanged.